The rebar table printout mishandles a merged row that holds a bar sketch as text and is shown tall. The paging logic decides whether a row is such a "curve" row by looking at a fixed column. That column may not be the name column in the current layout, so these rows are not recognised or kept together as they should be. The sketch in that row needs to print across the page at the row's full height. Separately, when statistics are kept separately, each bar's card should carry the member's name from the note row above as its remark.

When paging is on, the print routine treats a row as a curve row if its column-6 value is longer than 100 characters. It then adds up that row's height with the following rows up to the next curve row, so the block stays on one page. The ControlHeight call in the same block already reads the sketch text from the `Form_zh.zh["名称"]` column. Only the detection and the loop's stop test use the literal index 6. If the name column is not at index 6, a merged row whose name cell holds a `JTU.GetStr` sketch is never recognised, and the block boundaries come out wrong. The fix is to look the column up through `Form_zh.zh["名称"]` in both places, matching the lookup the code already uses. Hunting for a new hard-coded index would break again whenever the columns move. The null handling through `?.ToString() ?? ""` stays as it is. So does the length threshold of over 100, and so does the loop bound of `RowCount - 1`, which skips the new-row placeholder.

The card side still needs a closer look before I change it. With `Table.setup.SeparateStatistics` set, the name from the note row above the bars should appear on each card as its remark. I have to check where Print_GJCard draws remark text and whether it finds the note row the same way. That part probably needs changes in files other than the test.

For the tests, I extend the fixture grid. It gets a fifth row (index 4) whose Name cell holds a sketch. That sketch is built from `CreateJtu_ZY` with two lengths, written and read back at 190 × 45, and turned into a string. The row is 150 high and styled "合并". The sketch string has to be long enough to cross the 100-character threshold, so the row exercises the curve path. The table test checks that this row keeps a height of 150 through `UpdateIndex` and `SetRowHeight`. It also checks that ink appears inside it across almost the full printable width between `intLeft` and `intRight`, and that nothing is printed below it. I rename the test to say it covers merged rows.

The card test enables SeparateStatistics. It keeps the existing checks on the QR text and on the sketch in the ##统计## field at (10, 150, 180 × 45). It adds a check for ink where the remark starts, around (12, 208) in a 100 × 25 area. That pins down that the member's name actually reaches the second page's card.